Several UI classes (the create-first-database dialog, the document window, the data view parameters dialog and the tree view panel) read their captions, labels, tooltips and error messages through an unqualified `Resources` name. That name no longer reliably refers to the shared core string resources, so the project may fail to build or show the wrong text. The UI strings should come unambiguously from the shared core resources again, with every caption, label and message unchanged, so the dialogs and panels look and behave as before.

Today `CreateFirstDatabaseDialog.Invoke` sets its caption, the Name and Comment labels, and the default comment (the name, a space, then the "Database" string) from `Resources.*`. The OK path formats `Resources.DatabaseAlreadyExists` with the chosen name when `dbManager.ExistDB` finds it. Each lookup depends on how the compiler resolves the bare `Resources` identifier. Probably another type or namespace called `Resources` is now in scope for these classes, so the name is ambiguous or binds to the wrong resource class. I still need to confirm which one it is.

I will refer to `Core.Resources` explicitly at every use. That is mechanical and leaves the looked-up keys exactly as they are. I do not want to add an import alias or rename the competing resource class. An alias spreads the ambiguity question into each file's header, and renaming could ripple into code I do not own. Explicit qualification keeps each site self-describing. The same edit has to go into every class that uses the bare name, including `PODocumentWindow`, `DataViewParametersDialogWindow` and `TreeViewPanel`, and I should search for any other remaining bare uses.

One edge case needs care. `PODocumentWindow` throws `ASException(Resources.ErrorInSave)` and later compares `ex.Message` against that same resource to raise `ClearEntriesRows`. Both the throw and the comparison must switch to the same class together. If they resolved differently, the comparison would silently stop matching. A test should check that a failed validation still raises `ClearEntriesRows`. It should also check that the create-database dialog shows the expected caption, labels and default comment, and that a duplicate name produces the formatted "already exists" message.